The flowgraph scene class is an empty subclass of IScene. A graph attached to a scene is never started, never ticked, and never hears about enable, disable, quit or pause. Scenes should be able to be driven entirely by their graph.

Right now FlowgraphScene has no body, so it behaves exactly like an IScene and nothing owns a graph. I'll give it a public Graph field. In init, after base.init(), it starts the graph through the "Sync" entry. In update, after base.update(), it advances the graph by Time.deltaTime. Calling the base first keeps whatever IScene already does ahead of the graph. Hooking into init and update means the graph follows the scene's own lifecycle rather than running on some separate timing.

I'll also forward Unity's OnEnable, OnDisable, OnApplicationQuit and OnApplicationPause as named events through sendEvent. Pause will send "OnPause" or "OnResume" depending on the flag. OnEnable can fire before init, so that event reaches a graph that hasn't been started yet. I still need to check what sendEvent does in that state. A test should confirm three things: init starts the graph, each update passes the frame delta, and each callback sends the matching event name.